The e-mail/PDF queue processing service is hard to read and maintain. Output variables from the PDF generator have names that don't match their content, such as "recebedor" or "tomador" where the value is a message. A CRT record is held in a variable named as if it were an NF. Document types and the cancellation purpose are compared against bare numbers like 6, 10, 12, 13, 59 and 2. Some casts and conversions do nothing. Clean this up so the code states its intent through the existing enums and accurate names, with no change in behaviour.

This service builds PDFs and e-mails for electronic documents. In several places `GerarPDF` is called with an out string, and the local that receives it is named `cRecebedor` in two calls and `tomador` in another. Nothing in those blocks uses the value as a receiver or a taker of service. It is a message coming back from the PDF generation. In the CRT branch that marks `situacaocopiapdf = 2`, the record fetched from `crtRepositorio` sits in `objnf`, which looks like a copy-paste from the NF branch. Anyone reading it would think the wrong repository is involved.

The bigger readability problem is the magic numbers. The switch that builds report parameters branches on `case 6`, `case 10`, `case 12`, `case 13` and `case 59`. Only one of them has a comment (`//CRT`). Elsewhere the same file already uses `DocumentoEletronicoTipo.CRT`, `DocumentoEletronicoTipo.MDFe` and `DocumentoEletronicoEmailTipoMensagem.EmissaoXmlPdf`. The duplicate-e-mail log message picks "Cancelamento" with `finalidade == 2`. So the file mixes both styles.

My plan is to rename the out locals to `cMensagem`, `cMensagemPDF` and `cMensagemMDFe`. I use distinct names where the calls sit close together, so it stays obvious which call produced which value. I rename `objnf` to `objCrt`. I replace the case labels with `(int)DocumentoEletronicoTipo.CTe`, `.NFSe`, `.NFe`, `.CRT` and `.CCe`, and the `finalidade == 2` checks with `(int)DocumentoEletronicoEmailTipoMensagem.Cancelamento`. I keep the cast to int because `tipodocumento` and `finalidade` are compared as ints, and case labels must be constant expressions, which an enum cast satisfies.

The one real risk is that the enum members must hold exactly the values they replace. That means CTe = 6, NFSe = 10, NFe = 12, CRT = 13, CCe = 59 and Cancelamento = 2. I still need to open both enum definitions and confirm each one. If any member differs, a switch branch silently stops matching and that document type gets an empty parameter list. The same applies to the message wording. The compiler would also reject duplicate case labels, which gives a partial guard.

I'm also dropping conversions that do nothing. `(int)pDoc.tipodocumento` in the MDFe setup is probably already an int. The `(long)` on `logEmailEnviadoRepositorio.Sequence(...)` is probably redundant because that call likely already returns a long. `ideventocce.ToString()` before `Substring(8, 44)` should be a no-op if the field is a string. If it were null, both the old and new forms would throw, so there's no behavioural difference either way. I'll let the compiler confirm each of these; if a type turns out to be nullable or different, the cast stays. The same sweep touches sibling services: redundant `Int32` casts, `string.Format` with no arguments, `BaseDirectory.ToString()`, and unclear names like `Longsize_Arq_Origem`. Those go in the same spirit.

Since nothing functional should change, tests should pin current behaviour. For each of types 6, 10, 12, 13 and 59, the parameter-building method should return the same names and values as before. Examples are "DacteImpressa" = "Todos" for CTe, and "QuantidadeVerso" = "0" and "Imprimir" = "2" for CRT. The duplicate-e-mail log text should still read "Cancelamento" for finalidade 2 and "Emissão" otherwise. The CRT copy-PDF path should still set `situacaocopiapdf` to 2 on the found record.